The code that reads the local SQLite date from the Configura table uses names such as cmdeseri, drdeseri and datsa. These names don't say what they hold, so the sync logic is hard to read and review. They should be renamed to match their purpose, with no change in behaviour.

This block runs "Select Comando from Configura" on the SQLite connection connecti. If a row comes back, it stores Comando in dataLocalSQLite. When that value is not blank after trimming, it splits the value on ';' and takes the first part as dataLocal. Then it closes the reader. The logic works, but the names are unclear and say nothing about the table being read or about the split pieces. That makes the later comparison with the SQL Server date harder to follow. Other files are getting similar renames, such as drz becoming drProduto and Cmdps becoming cmdParamGeral, so I'm following that pattern.

I'll rename the command to cmdConfigura, the reader to drConfigura and the array to partesComando. These fit the Portuguese naming already in the file. I'm deliberately not adding using blocks or other restructuring, so this stays a pure rename. The query, the blank check, the split and taking index 0 all stay the same. I need to make sure every reference, including the Close call, uses the new name. A test should check that dataLocal is still the first ';'-separated part of Comando, and that it keeps its earlier value when Comando is blank.